The static address list that holds email addresses found in Journal items is named `EAJornal`, which is a misspelling of "Journal." Every other list in `MigrationLevel` spells its category correctly, so the typo is easy to miss. Anyone searching for "Journal" in code that fills, clears, lists or exports these addresses will not find the field. Please rename it to `EAJournal` everywhere it is used. Nothing a user sees should change: the Journal column in the spreadsheets, the grid rows and the totals must stay exactly as they are.

Today `MigrationLevel` declares `public static List<string> EAJornal` alongside `EACC`, `EAMH`, `EAMB` and the other address lists. This form refers to it in several places. When the Excel sheet is built, the "Journal" column is filled from it. In a second sheet layout, column F gets each address and column AY gets "0-0-00". The grid filters add its entries as rows. The combined total adds `EAJornal.Count` to the Contact, Calendar, Task, BCC, CC, From, To and MB counts. The "Journal" case of each filter switch lists only journal addresses and shows its count. The behaviour is correct. The only problem is the misspelled identifier.

The fix is a straight rename of the field to `EAJournal` at its declaration and at every reference. It is a public static field, and C# gives no other way to keep the old name alongside the new one except adding a second member. I could keep `EAJornal` as a property that forwards to the new list. But that leaves two names for one list, and the typo would stay visible in IntelliSense. No outside caller is expected to depend on it, so I'll drop the old name entirely rather than add an alias.

Several files reference the field. This form has eleven hunks' worth of uses spread across the sheet export and four or five separate filter switches. Another form has a near-copy of the same logic: grid filling, the nine-list total, and both sheet layouts. The collection code in `MigrationLevel` also uses it, in the duplicate check and `Add` in the "Journal" case, and in its own export. Two reset routines call `Clear()` on it at the start of a run, and one does so again before its cancellation check. Every one of these has to switch in the same build, or compilation fails. A project-wide search for `EAJornal` after the rename should return nothing. Further files beyond the ones I'm editing here probably reference it too, and they need checking.

Only the identifier changes. The user-facing strings already say "Journal": the column header, the case labels and the combo-box item. So no text, column letters or counts shift. The nine-list totals keep the same operands in the same order. In this form the label is built from the sum with string concatenation, and in the other form it uses `.ToString()`. I'm leaving both as they are, since the output is identical either way.

One thing worth a look while I'm in there is the comment saying the total "without EAMH" matches the other handler. The rename doesn't affect that, and I won't change which lists are summed. Any resource files or designer code probably don't use the field name, but a quick search will confirm it.

For testing, the key check is that the solution compiles with no remaining references to the old name. Beyond that, I'd like a small check that running the journal collection populates `MigrationLevel.EAJournal` and that duplicates are still skipped. I'd also check that the reset routines leave it empty. A smoke run of the export should confirm that the Journal column header and its addresses land where they did before. Selecting "Journal" in the grid filter should show the same rows and the same "Total: n" value.